The sprite editor's canvas has fallen out of step with the shared types it uses, and probably no longer builds. The "no symmetry" state of the symmetry setting now has a different name. Grid color conversion has to go through the shared ARGB helper. The color picker dialog can't be opened from the sprite editor without the photo editor's tool host. The grid, the symmetry guides and the hover mirrors should draw exactly as before, and picking a color should still return null on cancel.

CanvasView checks `settings.Symmetry == SymmetryMode.Off` in two places. One is at the top of DrawSymmetry, which skips the dashed axis lines. The other is in the hover drawing, which skips the faint mirrored pixels when the active tool is not a PaintToolBase or symmetry is off. The enum's off member is probably called `None` now, so both comparisons have to use that. Nothing else should change: the Horizontal/Both branches and the `AxisX2 - 1 - x` mirror math stay as they are.

The grid pen converts the value from `EditorSettings.ParseColor(settings.GridColor, 0xFF00A0FF)` with an extension-style `.ToAvalonia()` call. I'll call `Argb.ToAvalonia(...)` directly instead. That matches how the picker code already uses `Argb.ToSK` and `Argb.FromSK`, and it doesn't depend on an extension method on a plain integer being in scope. Everything else in the pen stays the same: the 0.55 brush opacity, the width of 1, the fallback color, and the rule that the grid only draws once both cell sides reach 4 screen pixels at the current zoom.

In the dialog helper, `ColorPickerDialog.ShowAsync` probably needs an IEditorHost that the sprite editor can't supply. So I'll put a ColorPickerControl inside DialogBuilder and read `picker.Color` only when the dialog returns ok. That keeps cancel distinct from a pick.

Tests should check three things. With `SymmetryMode.None`, neither guides nor mirrors are drawn. An invalid grid color string falls back to the default. Cancelling the picker yields null while confirming yields the chosen ARGB value.